The Teams pipeline opens a read stream from the stage provider for every message and never closes it. Empty streams are filtered out and stay open, and so do parsed ones. These streams should be released once they are no longer needed, so handles and memory don't pile up over large exports.

Right now each item gets a Stream from stageProvider.GetReadStreamAsync. A Where then drops items whose Stream.Length is zero, and a SelectAsync with parallelism 1 parses the rest. Nothing disposes these streams. The filtered-out empty ones are simply lost while still open, and the parsed ones are dropped after use. That probably leaks file handles or buffers in proportion to the number of messages.

I'll dispose at the two points where ownership ends. In the Where predicate, I turn the lambda into a block that disposes the stream before returning false. In the SelectAsync body, I add a finally that disposes the stream whatever the outcome, including when the catch rethrows as InvalidOperationException. A side effect inside a filter isn't elegant, but it's the only place where the pipeline still holds a reference to the rejected item. The finally assumes nothing downstream reads current.Stream after the select. I still need to check the later Where and any consumers for that.

A test should stage one empty message and one non-empty message and assert that both streams end up disposed. It should also cover a parse failure, where the stream must be disposed while the exception still propagates.